The TALRANIX window tests now sit on a shared DTM fixture, and this file's small helper that reads an item's current value is probably clashing with, or hiding, a member of that fixture. The tests should build cleanly on the new base, and each read should plainly say which value it means. The assertions themselves must keep checking exactly what they check now.

This test class has a protected helper, Value(strName), which builds a DTGSVItems over M for block 0 and returns GetItemCurrentValue(strName). Three places call it: the integration-time test expects 550L for INTEGRATION_TIME, and the two refused-calibration tests expect 0.0 for PT__CAL_POINT_LO and PT__STATIC_P_CAL_POINT_LO. The second of those reads inside an Until lambda. PaWindowTests now derives from DtmFixture, which takes over the DTM, the channel and M, and the Item helper has gone from PaWindowTests, probably because the fixture supplies it. A helper called plain Value is now likely to collide with, or silently hide, a fixture member that may read items differently. I still need to check what the fixture defines.

I could mark the helper `new` or delete it and use the fixture's version. But `new` would keep two meanings behind one name. And I'm not sure the fixture's member reads the current value through DTGSVItems the way these assertions expect. So I'll rename it to match what it does, after GetItemCurrentValue, and update all three calls, including the one in the lambda. Its behaviour stays the same. The tests should build without hiding warnings and still pass with the same expected values: 550L, 0.0, and the matching device reads at 4/12 and 4/78.